Roles can't be administered today. The role manager only serves a user's roles when they sign in, so the Web Client has no way to list, count, page, filter, create or edit roles, set which permissions each role holds, or see and change who is in a role. It also can't ask which roles a new log or monitor view should start with. Roles need the same administration as users and user notifications: count and page all or only active roles, read each one with its permission tree and members, and save both back.

Right now RoleManager sits directly on ConfigDatabaseManager. Its one real member is the static GetLinkedRoles. That method takes a link table and an item id column, joins Role to the link table, and then for each role loads the rows of Permission. It turns them into a tree: children hang under their ParentPermissionId, and only rows with no parent stay on Role.Permissions. UserManager uses this when it resolves a signed-in user. Nothing lists roles on their own, and nothing writes a role, its permissions or its members.

UserManager and UserNotificationManager are moving onto the generic ConfigItemManager<T> base. That base gives counting, paging, filtering and ordering through CountItems and GetItems, and it has Fill and SaveLinks hooks for the child data. I'll put RoleManager on the same base instead of writing its own SQL for listing, so paging and filter rules stay the same across all three. The table is Role and the id column is RoleId. I'm not overriding NameColumn, FilterColumns or OrderColumns, so whatever defaults the base has apply. That is probably a Name column, but it still needs a look. CountAll/GetAll pass true and CountAllActive/GetAllActive pass false, following UserManager's pairs. For the default roles in a new view I'll call GetItems for active roles with no paging (-1, -1) and one extra condition, "RoleId = 0", the built-in administrators role. That relies on GetItems taking a list of extra conditions, which I need to confirm in the base.

The tree-building loop moves out into a private static FillPermissions. GetLinkedRoles keeps its current behaviour and calls it, and the Fill override calls it too. Fill also loads each role's Users by joining User to UserInRole on UserId for the role's RoleId, ordered by DomainUserName. A role read through the manager then carries both its permission tree and its members, while roles resolved for a user still carry only permissions. That matters, because otherwise a user's roles would each hold every member.

SaveLinks follows the pattern in the other managers. A null list means leave that part alone, and a non-null list, even an empty one, replaces it. For permissions I delete every Permission row of the role and insert the tree again recursively. Each insert returns its new id with last_insert_rowid(), and that id becomes the ParentPermissionId of the children. The id is a long, matching the nullable long? parent. CreatedBy is set from UserName and Created from CURRENT_TIMESTAMP. Permission ids therefore change on every save, so nothing should hold on to them across saves. For members I delete the role's UserInRole rows and insert the distinct UserIds, skipping users that have no id. This uses the same shape as UserManager.SaveLinks, seen from the other end of the link.

One edge case is two saves that disagree about membership. Saving a user with Roles rewrites UserInRole for that user, and saving a role with Users rewrites it for that role. Whichever save runs last wins for its own key, which is what I'd expect. Another is a permission with null Permissions, which simply has no children. A third is a null ObjectId on group-level permissions such as LogViews, which Dapper passes as a null value.

Tests go through the routes. Posting a role with a LogViews permission that holds a nested LogView 1 permission should read back with the child under its parent and the same Permitted values. A user posted with two roles should show up in each role's Users. Saving a role with Users left null must leave its members untouched, while an empty list clears them. GetDefaultRolesInViews should return only role 0.